The Android part of calletia cannot be built, so the program's entry point only prints an error and exits with code 1. One of the blockers is the detail view for an article's special actions, the brand-shop and complain buttons. It switches on action-type names and imports namespaces that the project no longer resolves. The wanted outcome is a project that compiles and can be launched and driven through the text host. Both special-action buttons should keep their current behaviour: the same label text, and the same menu action when tapped.

Today this view switches on the `ActionType` of a `PRDXSpecialActions` detail in two places. In the click handler, `SHOWBRANDING` calls `OnDataBeanMenuAction` on the bean with `PRD7_SEARCH`, `MenuActionDescriptor.SHOWBRANDING` and the "action_menu_show_brandshop_special" label. `COMPLAIN` calls it with `WST7_R_PLB_INS`, `SELLYDOCCOMPLAIN` and the complain menu text. When the button is set up, the same two cases set its text. The brand-shop case replaces "{0}" with the article's `ERZ_NAME`. The complain case uses "action_menu_plb_ins_complain_special".

The build fails because `SpecialActionType` no longer has members called `SHOWBRANDING` and `COMPLAIN`. The members that carry those meanings are probably `BRANDSHOP` and `PRDXCOMPLAIN`, but I still need to check that against the enum. I will rename the case labels rather than add alias members to the enum. Aliases would give one value two names, and other switches would then compile even if they use stale names. The descriptor stays `MenuActionDescriptor.SHOWBRANDING`, since that is a separate type and its member keeps its name. The `Java.Text` and `calletia.dpl` imports do not resolve, and nothing here seems to need them, so they go. `calletia.Droid` has to be imported, because project types such as the launcher activity, and probably `Resource`, now live in that namespace.

The behaviour inside each branch stays exactly as it is. The click dispatch remains wrapped in its try, so a failing handler goes to the app's handler rather than into the click dispatch. In the text setup, a null `ArticleBean` or `PRD0` still throws and is caught, which leaves the button text unchanged. Any other action type matches neither case and does nothing, as before. The other Android files need the same kind of cleanup: unused imports, casts from generic beans through `object`, and an uninitialised out variable. Then the entry point can start the server, point `ServerHttp.BaseAddress` at it and launch `LauncherActivity`.

A test should open an article with a brand-shop special action and check that the button reads the brandshop text with the producer's `ERZ_NAME` filled in. Tapping it should fire `PRD7_SEARCH` with `SHOWBRANDING`. The complain button should show its special text and fire `WST7_R_PLB_INS` with `SELLYDOCCOMPLAIN`. A bean without `PRD0` should keep the default text and not crash.